The hero state window at the top left of the HUD shows no buff icons. When the hero gains or loses an influence, nothing on the portrait reflects it. A player should see one icon for each buff while it lasts: its time left running down, a stack count for stacking buffs, and the icon gone once the buff ends.

Influences reach CInfluenceManager through three paths. The add/remove path edits ObjectInfluence and the timed id set. The timed-expiry path drops an id. The clear-all path empties ObjectInfluence and the timed entry when an object leaves view or its model is rebuilt. None of them tells any UI. The window learns to draw its icons in its own UpdateBuffIcon, but it can't know when to redraw. Polling each frame would work, but the manager is already the single place where influences change. So I'll add one static helper that all three paths call. It returns early unless Obj is Global.HERO. It also checks that the window manager returns an active CHeroStateWindow, because the window may be hidden or not yet built. Other objects' influences must not touch the window.

The window also has to exist and be shown alongside the other HUD windows. I'll add it to the show, hide and destroy lists. The test should check three things: the buff root has no icons before the skill, exactly one icon once influence 1 applies, and none after it expires.